Several end-to-end tests have to start the app on a French system and walk through the first-start language and consent screens. Each one repeats the same steps, including setting and clearing UNITY_SYSTEM_LANGUAGE, inside its own try/finally. This makes the tests noisy and easy to get wrong. The first-start test, and the others like it, should read as plain scenario steps while behaving exactly as they do today.

Right now FirstStartAsksLanguageAndConsentThenBootsToTheMainScreen sets UNITY_SYSTEM_LANGUAGE to "French" and starts the player. It then clicks frButton and _okButton, confirms the TrackingPopup, runs until IsNormal with a limit of 30, and waits for the DownloadScreen. It clears the variable in a finally block. NewPenOfOneOtherLanguageSwitchesTheAppToThatLanguage repeats the same opening before it plugs in a German-only pen. The base class already has Boot(), which starts the player and confirms the tracking popup.

I'll put a BootInFrench helper in the shared base class, next to Boot, and have both tests call it. The helper only needs the environment variable while the language choice is made. I'll scope the try/finally to cover just the start, frButton and _okButton, and let the tracking-consent and wait steps run after the reset. That way a failure late in the boot still restores the variable, and later tests see a clean environment. Because the helper owns the environment handling, this test no longer needs its System import. The base class will need one instead.

The assertions stay as they are. The screen shows the header and navigation bar, LanguageSelection is gone, and ManagerService reports FRENCH. Together they now also pin down that the French choice persists after the variable is cleared.